The accantonamenti list test presses DETTAGLIO with no rows and then only checks that no detail window is open. If the detail opens modally, the test hangs instead of failing. It should fail cleanly, close any stray window, and check the same way as the other list tests.

Right now the test presses DETTAGLIO before any search, then asserts that Application.OpenForms holds no DettaglioAccantonamento. That check only works if the button returns. If the form is probably shown with ShowDialog, Premi blocks and the test stalls waiting for a window nobody closes. The spesa test already handles this with an inline timer that closes any DettaglioSpesa and records that one appeared. The entrate test has no check at all, and impegni keeps a whole separate test built around the same timer.

I'd rather not copy that timer block again. I'm moving it into the shared test base as a generic NonSiApre<T> that runs the action, closes any T that appears, and asserts with a message naming the form. Then accantonamenti, spesa, entrate and impegni all call it, and I'm folding the impegni case into its main test. The test should pin down that no DettaglioAccantonamento opens on an empty list.